The launcher has a repair option that reinstalls aria2, but there is no English text for it. So the option shows no readable label in English. It needs a clear English caption that fits in with the other repair actions, so users can tell what it does.

The localization table `lStrings` maps a key plus a language name to display text. It already has English entries for the repair actions: UNINSTALL_NET, REINSTALL_VPNFILES, GET_LAUNCHER and INSTALL_NET. An aria2 reinstall action probably looks up a key that has no English entry yet. A missing pair would probably make that lookup fail or show nothing, but I still need to check how the lookup treats a missing key. The fix is to add a GET_ARIA2 entry for "english" with the text "Reinstall aria2 ...". I place it next to GET_LAUNCHER, since both fetch a file again.

The key has to match exactly what the calling code passes, and that code lives elsewhere and still needs a check. If other languages are set up in this same table, they may need a GET_ARIA2 entry too, or the lookup must fall back to English. A test should confirm that looking up GET_ARIA2 with "english" returns that exact string. It should also confirm the new entry causes no duplicate-key error when the table is built.